The criteria parser reads LDAP filter strings with its own code, separate from the filter parser the rest of the product uses. The two can disagree on how a filter is read, and each fix has to be made twice. I want the criteria parser and its pattern detectors to work from filters read by the shared parser, with the matching-type names lined up with that parser's. The timestamp detector in particular must keep recognising the same "never" and "unspecified" timestamp conditions it finds today, so saved criteria still display and edit the same way.

The timestamp detector builds a set of template trees from LdapFilterComponent nodes. These templates cover a plain equality against the unspecified value and a plain equality against the never value. They also include and/not combinations that pair a negated presence check with an equality against the unspecified value, and one that negates an equality against the never value. Each equality node is created with CreateMatchingComponent and LdapMatchingType.Equals. A parsed filter matches a template only if its nodes carry the same matching type, so the enum member named in these templates must be the one the parser produces for an "=" comparison.

That is what changes. Filters are now going to be read by the shared FilterParser, and each FilterComponent is turned into an LdapFilterComponent by casting its ComponentType and MatchingType straight across. That cast is only correct if LdapMatchingType lists the same members in the same order as MatchingType, so LdapMatchingType is being reshaped to mirror it. The old Equals member goes away and its place is taken by EqualityMatch. Unless every template here names EqualityMatch, the file won't compile. Even if some alias kept it compiling, the templates would have to use exactly the value the conversion produces for an equality node.

I could keep Equals as an extra alias member of the enum. But an alias with the same numeric value makes the cast-based conversion harder to reason about, and it invites drift between the two enums again. A translation table in the conversion instead of a cast would avoid touching the detectors, but it keeps two vocabularies alive, and that is exactly what this work is trying to remove. Renaming at each use site is mechanical and keeps one name per concept. In this file, every CreateMatchingComponent call that uses Equals moves to EqualityMatch. That covers the weighted unspecified pattern, the two patterns restricted by notApplicableFor, and the equality nodes inside the and/not templates. Nothing else in these templates should move. The values (UnspecifiedValue, NeverValue), the additionalWeight of 1 that puts the first unspecified pattern ahead of the general one, the doesNotSupportPermutations setting, the operators, and the notApplicableFor lists for lastLogonTimestamp, badPasswordTime, pwdLastSet and lockoutTime all stay as they are.

Presence nodes need care too. The templates build presence checks with CreatePresentComponent, which keeps no values. The conversion drops the values of present matches for the same reason, so a parsed "(attr=*)" should line up with these templates. That depends on the conversion, though, and I want a test to confirm it rather than assume it.

Other detectors and helpers that switch on matching types need the same update. The groupType handling, for instance, moves from BitAnd/BitOr to ExtensibleMatch, and its checks still need a look to make sure they test what they intend. I should also search the whole project for any other use of the old member names, including tests that build filter trees by hand.

A test should read real filter strings through the new parser and run them through the timestamp detector. It should check that the never pattern and the unspecified pattern are each recognised, and that the weighted unspecified pattern still wins over the general one of the same shape. It should confirm that the attributes in notApplicableFor still fall through to their dedicated patterns, and that the negated-presence and negated-equality compound forms are still detected. A round trip from criteria to filter and back would catch any remaining mismatch in matching types.